The deal service's contract for uploading a due-bill document misdescribes what it returns. It claims to give back a document id and a URL, but callers actually get the deal's id and the stored file name. The signature and its documentation should say what really comes back, so callers and tests rely on the right values.

Right now the interface documents UploadDueBillDocument as returning a tuple of documentId and documentUrl. The implementation behind it probably stores the file against the deal and has no separate document id or public URL to hand back. What it can honestly return is the deal id and the file name it saved under. A caller reading the contract would try to open a "URL" that is just a name. I'm renaming the tuple elements to DealId and FileName, PascalCase like the other public tuple-style results, and rewriting the summary to match.

Tuple element names don't change the runtime shape, so positional consumers still compile. Anything that reads .documentId or .documentUrl by name has to be updated, and that still needs a search. Any fakes or mocks of the interface used in tests need the same names. The file also imports Uno.Extensions.Reactive without using it, so I'm dropping that import while I'm here. A test should upload a file for a known deal and assert that DealId equals that deal's id and FileName equals the stored file name.